Saving imported Salary Detail employee records fails. When the import copies each employee's details onto the matching deductee row for the branch, it reads source columns under names the source table does not have: EMPFROM, EMPTO, ISSENIORCITIZEN, Name, PanRef, PHONE and EMAIL. The whole save then rolls back, so no employment period, senior-citizen flag, name, PAN reference, phone or email is stored. The copy should read the names the source rows really carry. Then a well-formed Salary Detail file for a year such as 2019-20 imports and reports "Data Imported Successfully".

The loop that matches each source row r1 to a destination row r2 by DEDUCTEEID is at fault. Once it finds the match, it copies the employment dates, senior-citizen flag, gender, name, PAN, PAN reference, address lines, state, pincode, phone and email, then breaks. The comment above the date assignments says the source columns are EMPFROM and EMPTO and differ from the destination names. It also warns that both dates must be valid or the whole save rolls back. So a wrong column name does more than leave one field empty. It throws, and the import loses everything.

The cause is a mismatch between the names this code reads and the names the source table exposes. As I understand it, that table uses EMPLOYMENTFROM, EMPLOYMENTTO, SENIORCITIZEN, DEDUCTEENAME, PANREFERENCE, PHONENUMBER and EMAILADDRESS. The names the code reads now look like an older or different layout. I could alias columns where the source table is built, so the old reads keep working. But the destination already uses these long names for the dates and email. Reading the real source names directly keeps the two sides aligned with no extra mapping layer. I will fix the two comments as well, because they would otherwise describe the old names. GENDER, PAN, ADDRESS1 to ADDRESS5, STATEID and PINCODE stay as they are, and so do the DEDUCTEEID match and the break.

Edge cases: the dates still go through Convert.ToDateTime, and the flag through Convert.ToInt32. If the source holds SENIORCITIZEN as text, for example "SC" as the input file carries it, the conversion might fail, so I need to check how that column is filled. The warning about invalid dates still applies. Before relying on these names, I should also confirm that whatever fills r1 really produces them.

A test should import a small Salary Detail file for 2019-20 through the form. It should expect "Data Imported Successfully" and check that the View Errors link stays hidden. Then it should check that each employee ends up with exactly one DEDUCTEE row and one EMPLOYEE row in the branch. Ideally it also asserts the stored name, PAN reference, employment dates, senior flag, phone and email. A senior-citizen employee belongs in the data so the flag path gets exercised.